When a pack drawing fails to load (missing, corrupt or unreadable DWG), the database created for it is left open and never released. The loader should clean up that database before the error surfaces to the caller. Failed attempts should not leak resources or leave anything half-loaded behind.

Today the method looks up a cached Database by pack.Id and otherwise creates a new Database(false, true). It calls ReadDwgFile on the pack's path and then CloseInput(true), and only after both succeed does it store the database in _dbs. If ReadDwgFile or CloseInput throws, for example because the file is missing or damaged, the exception leaves the method. The fresh Database is never cached and never disposed, so it is orphaned. It may also keep holding a handle to the file until something finalizes it.

I plan to put the read and CloseInput inside a try block. The catch disposes keep and rethrows, so the caller still sees the original exception and the cache stays unchanged. A using block would be wrong here, because on success the database has to live on in the cache. The catch does its cleanup and then rethrows, so swallowing the error is not a concern. A test should point a pack at an invalid DWG and check three things: the original exception reaches the caller, nothing is added to _dbs, and a later call tries to load the file again.